The result-layer grid in the project view still reads each layer's category and description directly from the layer info object. That metadata now belongs to the layer's full name. The grid should group layers by category and show descriptions taken from there, so it keeps building and stays consistent.

The grid-filling code walks m_resultLayerManager.ResultLayers.Values and buckets each IFogResultLayerInfo into aggregations by its LayerCategory. It then writes one bold header row per category, followed by one row per layer with Name, IsVisible and Description. Category and description are being moved off IFogResultLayerInfo and onto its FullName object, so the two reads here have to follow them. I switch the grouping key to layerInfo.FullName.LayerCategory and the third column to value.FullName.Description. Name and IsVisible stay where they are.

The aggregations dictionary is probably keyed from the same category values somewhere earlier. I still need to check that it is built from FullName.LayerCategory too, otherwise the indexer could throw on a missing key. A null FullName would now fail here, so I should confirm every result layer gets one. A test should check that the grid groups layers under the right category headers and shows each layer's FullName description.